The splash screen ignores the window handed to it. BeginSplash takes an ISplash, but the splash thread always builds its own FormSplash, so the main window's SplashForm is never what appears. Status messages and fades also tend not to repaint, since the splash loop only sleeps between steps. Separately, passing a null message to SetMessage throws while logging. The splash the caller passes should be the one shown, it should repaint as it fades and as messages change, and a null message should not crash the start.

Today BeginSplash starts the splash thread with no argument and waits until the static Splash is set. DoSplash then creates a FormSplash with Opacity 0, fades it in by 0.03 every 20 ms, copies _message into its Message property while the splash runs, fades it out and closes it. The ISplash passed to BeginSplash is never used. So the caller, which probably builds its SplashForm to show its own look and status, gets the built-in form instead. I want the caller's object handed to the thread as the start argument and cast to ISplash in DoSplash. I don't want to replace the new FormSplash with another hard-coded type, because the parameter already says the caller chooses the window.

Once the splash is just an ISplash, I should go through the interface rather than Form members. I set Opacity on it and write the status through StatusText. I hook PanelMouseClick, not MouseClick, probably because the splash's panel covers the form and takes the clicks. The splash thread only loops and sleeps and has no message pump, so after each opacity step and each status change I call RefreshStatus to make it draw. Other things still need a look. The Thread field must be built with a parameterized start. ISplash must declare Opacity, StatusText, RefreshStatus, PanelMouseClick, Click, Show and Close. SplashForm must implement all of them. The Form cast before disposal stays as it is.

SetMessage logs setMessage.Replace, which throws on null, so I guard it and log null. _message still takes the value. A test, run on a thread of its own, could check three things: the window shown is the one passed to BeginSplash; SetMessage(null) does not throw; a set message reaches StatusText before EndSplash closes the splash.